Test scripts can click buttons and focus input fields, but they cannot flip a toggle or move a slider. The controls tweaks panel and the options screen use both, so tests reach into the scene and set a slider's value by hand. A test that launches the game as its own process and drives it only through script commands cannot change these settings at all. Scripts should be able to flip a toggle with `click`, and set a slider with `slide <name> <value>`, finding either by its name or its row's name. A change should behave as it does when a player makes it by hand.

Today Click looks for an active Selectable that is a Button or an InputField. It matches one whose name, with "(Clone)" taken off, equals the label, or one with a child Text equal to the label once colour tags are stripped. An input field is focused and the method returns before the try block. A button's onClick is invoked inside a try that hands any exception to Engine.LogException, so play goes on. Toggles never match, and no command touches sliders. That is why the controls test fetches the MoveTime TweakControls and writes its slider value directly. A script running in a separate launched process has no way to do that.

I'll let Toggle through the same filter and flip it by setting isOn to its opposite. That fires onValueChanged, as a real click would. Setting isOn is more direct than faking pointer events, and the test only cares that the handler runs. The toggle and slider inside a tweak row probably carry generic names, and the row is what is named after the pref, such as InvertHold or MoveTime. So for toggles, and for sliders, I'll also accept the parent's name. I'll keep that out for buttons so a button doesn't match through its container. A small Named helper covers both cases. Focusing the field moves inside the try too, so every path logs a handler's exception the same way.

For slide, the value is the last word and everything before the last space is the name, so names with spaces still work. The value is parsed with the invariant culture, as the mouse command already does. Assigning slider.value fires onValueChanged, as a drag would. If nothing matches, it prints "No slider:" with the name. The "No button:" message stays as it is for toggles. Whether the bool tweak's toggle has its ToggleChanged listener wired when the prefab is built still needs a look. Without it, flipping the toggle changes nothing.

The test should replace the direct slider write with "slide MoveTime 1" and check that the MoveTime pref reads 0.3. It should click InvertHold and check that the pref turns true, then check that reset turns it back off. A launched-process test should change these settings by script and confirm that the next start loads them.